When the lift-event store hands back no collection (null) to the callbacks that accept lift events for a route visit, or that re-post lift events before an expired route is removed, the loop throws a NullReferenceException. Those paths should simply do nothing when there are no lift events, so that route visit handling and route cleanup finish normally.

In both callbacks the code iterates over `liftEvents?.Where(...)`. The null-conditional only guards the `Where` call. When `liftEvents` is null the whole expression is null, and `foreach` then calls `GetEnumerator` on null and throws. The first callback marks matching events `IsAccepted` after filtering on both `RouteId` and `RouteVisitId`. The second re-posts events matching `route.RouteId` through `PostEntityMessage<LiftEventEntity>` so they are not lost when the expired route goes away. Either one crashes inside the broadcaster callback if the collection is null.

The smallest fix that keeps the existing `?.` style is to coalesce each query to `Enumerable.Empty<LiftEventEntity>()`. That turns a null source into an empty loop. An early return would work too, but it adds control flow to callbacks whose remaining code I would need to check more closely. This probably needs `System.Linq` in scope, and it likely already is because `Where` is used. A test should pass null to each callback and confirm no exception and no posts. It should also confirm that non-null collections still filter exactly as before.